When an osnap catches an extract point rather than one of the drawing's own points, picking the second point of the distance command or the input point still uses IndiceSelezionato as if it indexed the drawing's Punto array. That can move or mark the wrong point. Only real drawing points should be targeted.

In the second step of the distance selection, after OsnapPunto, the code copies IndiceSelezionato into IndiceSelezionato2, and Punto_Distanza_Seleziona later moves that point. In the input-point branch it sets Punto(IndiceSelezionato).selezionato = 1 whenever a named point was caught. Both assume the snapped entity is a drawing point. When the snap lands on an extract point, .Entita is not 1, and IndiceSelezionato either refers to some other collection or holds a stale value. So the wrong drawing point can be moved or highlighted, or the index can fall out of range.

My fix is to guard both places on .Entita = 1. IndiceSelezionato2 becomes -1 when the entity is something else, which I take to mean "nothing to move". The selezionato flag is simply skipped in that case. I still need to check that Punto_Distanza_Seleziona, and anything else that reads IndiceSelezionato2, treats -1 as no point and does not index Punto with it. A test should snap onto an extract point in both commands and confirm that no drawing point changes or gets marked. It should also confirm that drawing points still behave as before.